The client protocol packers still branch on the old package type names, `PackageType.Game` and `PackageType.Tcp`. Other generated packers used `GateWay` or `Web` for what is probably the same channel. The package types are being unified under transport names: `PackageType.WebSocket` for the channel that uses the compact integer encoding, and `PackageType.Default` for the unprefixed stream. These packers must use the unified names. The bytes produced for each channel must stay the same, so clients and servers built against the unified names keep interoperating.

Every packer here threads a `PackageType` through `Pack` and `Unpack`. For each integer and string, the bool passed to the stream is `pkgType == PackageType.Game`. UIDs and cabin owners go through `WriteTwoPartsInt64` with a split of 100000000, but only on `Game`; every other type gets a plain `Int64`. The list packers (`GAMERBRIEFLIST_PACKER` and `CABINENTRY`'s list) length-prefix each element unless the type is `Tcp`. On `Tcp`, elements are read straight from the shared stream. The two message classes near the bottom follow the same rule, reading from `pkg.Type`.

The problem is naming, not encoding. The same channel has been called `Game` here, `GateWay` in the RC session packer and `Web` in the common `GameData` packer. Those names are moving to a single `WebSocket`, and `Tcp` becomes `Default`. Until this file follows, it either fails to compile against the unified enum or keeps a second vocabulary alive. The fix is to replace `Game` with `WebSocket` and `Tcp` with `Default` everywhere in this file, including the comments that explain which type gets two-part UIDs and which gets unprefixed elements.

I considered keeping `Game` and `Tcp` as aliases on the enum so this file needn't change. I'm not doing that. The whole point of each Pack/Unpack pair is that writer and reader test the identical condition, and aliases invite one side being regenerated with the new name while the other keeps the old. They would also leave three old names pointing at one value. A straight rename keeps every condition structurally identical, only spelled differently. The equality tests stay equality tests and the `!=` tests on list framing stay `!=`, so the set of types that take each branch is unchanged, assuming the renamed values map one-to-one.

That assumption is the edge case I have to check. It matters for any type that is neither `WebSocket` nor `Default`. Such a type currently gets plain integers but still gets length-prefixed list elements. If the consolidation folds another former name into `Default` or `WebSocket`, that type's wire format would shift silently, so I need to look at the enum and at the callers that construct packages. Some things should stay as they are, because the framing logic itself is not changing:
- `CABINSTATE` is still nested inside `CabinEntry` with no length prefix.
- `Gamers` is still last.
- List counts are still read without an EOB guard.

Beyond this file, the other packers (`GAMERDATA_PACKER`, `TABLESETTING_PACKER`, `RCSESSIONINFO_PACKER`, and the `GameData` packer in `GameTypes.Common`) move to the same names together. Anything that creates packages or dispatches on `pkg.Type` has to be updated with them. Server-side counterparts of these client packers probably need the identical rename, or the flags will disagree across the wire.

Tests should pin down byte-level stability, not just round trips, since a round trip passes even if both sides drift together:
- For a `GamerBrief`, a `CabinEntry` with a few gamers and the create/join messages, encoding under `WebSocket` should produce exactly the bytes the old `Game` path produced.
- Encoding under `Default` should match the old `Tcp` bytes, including the absence of per-element length prefixes.
- A round trip under each type should decode every field, including a UID above 100000000 to exercise the two-part split.
- A truncated body should still leave trailing fields at their defaults.